ExplicitSpurProvider does not build. Its constructors taking a frequency function, or a fixed frequency with a label, rely on a frequency-plus-label form that does not exist. This blocks the FFT analysis code and its tests. Explicit spurs at a given frequency, with an optional label, need to work.

Today the `Func<T, double>` constructor chains to `this(getBand, "Explicitly-set spur")`. The `(double frequency_Hz, string label)` constructor chains to `this(_ => frequency_Hz, label)`. Both expect a constructor that takes a frequency function and a label, and no such overload exists. So the class cannot compile. The missing piece is that constructor. It should turn the frequency into a single spur for each analysis and carry the label. I route it through the existing `Func<T, ISpur>` overload, which already wraps one spur in an array, so I don't duplicate that wrapping. The lambda returns an `AmplitudelessSpur` built from the analysis, the frequency, the label and `SpurTypes.None`. An explicit spur is not a harmonic or any other typed spur, so `None` fits.

The frequency is used as given, in the FFT's region, with no folding. Callers must supply a frequency that is already in range. `getBand` runs once per call. I still need to check that `AmplitudelessSpur` implements `ISpur` and has this constructor shape, so overload resolution picks the `ISpur` path. A test should check that a fixed-frequency provider gives exactly one spur at that frequency with the given label. It should also check that the label-less form uses "Explicitly-set spur".